The debugging form that talks to the controller over Modbus and paints the ladder grid is hard to read. Its local variables carry generic names such as array, array2, array3, list, flag, flag2, font2 and font3, so it is hard to tell the controller's reply from the words being packed, or which font draws what. This slows every review of the step, checksum, breakpoint and cell-drawing logic. I want these locals to say what they hold, with some needless casts gone, and with no change at all to behaviour or to what goes over the wire.

Right now the three step-control paths each read four holding registers starting at 20480 into a local called array. They test array[2] with IsRunning and IsStartCommand, and two of them set CurrentStep from (int)array[3]. VerifyProgramChecksum reads two registers into array. It copies ExpectedWords into array2 and packs them low byte first into array3, which is sized from the configured timeout entry times two. It then compares CountSteps with array[1] and the CRC of array3 with array[0]. The breakpoint writer fills a five-slot array from list, the ordered Breakpoint keys. The cell painter and DrawCellText use dictionary, flag, flag2, flag3, font2 and font3.

None of this is wrong. The trouble is that the names hide intent. In the checksum method three arrays sit side by side and only their index tells them apart. In the painter, flag and flag2 mean "should this cell show as on" and "is this contact inverted". That is exactly what a reader needs to check against the comments about line state 2 and the two coil kinds.

I'm renaming the locals and going no further. The Modbus reads become reply and the checksum inputs become words and bytes. The breakpoint buffer becomes registers, with keys for the key list. The deserialized cell data becomes block and the split key becomes keyParts. The flags become isOn, isInverted and isFirstKind, and the painter's cell local becomes cell. The code also suggests pulling the repeated read-and-check block into a shared helper, or giving the register addresses names. Both are worth doing, but they change structure, and I want this step to be a change a reviewer can confirm as behaviour-neutral at a glance. For the fonts, font2 draws the FormatInstruction text, so it becomes instructionFont. font3 draws the truncated string from key 1778, the same value the painter assigns to ToolTipText, so it becomes tooltipFont. The 12-point font stays as font.

The removed casts need care. reply[3] is a ushort, and assigning it to the int CurrentStep widens implicitly, so dropping (int) changes nothing. In CountSteps() == reply[1], the ushort is promoted to int just as the cast did. The CRC comparison with reply[0] is untouched apart from the name. In the centering expression, image.Width is an int and textSize.Width is a float, so the subtraction already happens in float. Dropping (float) gives the same value, and the minus one pixel and the divide by two stay as they are. The local key in the breakpoint loop keeps its name, and the packing of value shifted left by 12 ORed with key is unchanged.

Everything touched is a method-local, so no other code depends on these names. The fonts are still disposed at the end of DrawCellText, just under their new names. I should still check that none of the new names shadows a field or collides with another local in the same scope.

A test should pin down that behaviour is identical. Words pack low byte first, so 0x1234 becomes 0x34, 0x12. A breakpoint with key 37 and value 2 writes 0x2025, and unused slots go out as zero. The step-with-stop paths take CurrentStep from the fourth reply word. For isOn, an inverted contact shows on only for line state 2 and a normal one for any nonzero state.